The action dispatcher and its registry still depend on their own set of abstractions: a private dispatcher interface, a private registry and action-definition type, a private response-callback type, and a private task factory. The rest of the app now talks to native code through the shared bridge contracts and the shared background thread runners. So the dispatcher cannot be plugged in where the bridge is expected, and handlers written against the shared handler base do not fit it. The dispatcher should work on the shared bridge, handler, serializer and thread-runner contracts, with no change in dispatch behaviour.

Today ActionDispatcher implements IActionDispatcher. It resolves handlers through IActionRegistry.FindAction, which returns an ActionDefinition, and sends results to a ResponseCallback set through SetResponseCallback. It starts work with ITaskFactory.CreateTask, which returns an IBackgroundTask. The service loop is one such task, named "ServiceHandler". Each dispatched action gets its own task, named by joining Transaction and TransactionId, and that task calls handler.Do. Payloads are parsed with _serializer.DeserializeString, using handler.RequestPayloadType.

All of these are parallel copies of what the shared bridge layer already defines. The host expects an INativeBridge that it registers a NativeCallCallback on. Handlers are INativeCallHandler instances whose entry point is Dispatch and whose request type is ContractType. Background work goes through IThreadRunnerFactory and IThreadRunner. As long as the dispatcher keeps its own types, every handler has to be wrapped and the host cannot take the dispatcher directly.

I could write thin adapters that map the shared interfaces onto the existing private ones. That would keep two vocabularies alive, and every new handler would still need a wrapper. I would rather switch the dispatcher over completely. The class implements INativeBridge, and SetResponseCallback becomes RegisterCallback. The constructor takes IHandlerRegistry and IThreadRunnerFactory, and CreateTask becomes CreateRunner. The logging helpers take INativeCallHandler. Handler invocation goes through Dispatch, and deserialization goes through Deserialize with ContractType. The control flow stays as it is: the queue, the MaxWaitingMessages check, the running-actions bookkeeping, the 429 in-progress status, and the runner naming.

The other classes have to move in step. ActionRegistry implements IHandlerRegistry over a dictionary of INativeCallHandler, exposes HandlerNames, and offers GetHandler. GetHandler still returns null for an unknown name, so the null check in SubmitWork continues to work. WorkItem.Handler becomes an INativeCallHandler, and RunningAction.Task becomes an IThreadRunner. The completion, cancellation and fault checks that decide when an entry is removed probably need a look, to confirm that IThreadRunner exposes the same states. JsonSerializerService already has Deserialize(string, Type), so I can make it implement NativeBridge.ISerializer. It needs a Load(string) that forwards to the one-argument Deserialize. I also need to confirm that INativeCallHandler carries AllowRequestPaylodLogging and PaylodLoggingReqExpFilter under those exact spellings, since the logging helpers read them.

On the handler side, ActionHandlerBase moves onto NativeCallHandler. It seals ProcessRequest and forwards it to a new abstract Execute, and concrete handlers rename ExecuteAction to Execute. The storage adapter code picks up the shared logger through an alias, IArchiveFactory with Open and Save, and a file stream provider with OpenStream using the standard FileMode and FileAccess. Any remaining places that construct the dispatcher or the registry will also have to change. A build across the solution will flag them.

A test should use a fake IThreadRunnerFactory that records runner names and runs the started delegate inline. With it I can check that "ServiceHandler" is created first. I can check that submitting action "X" with Transaction "Sync" and TransactionId "42" creates a runner named "Sync42". The handler's Dispatch should receive the parsed header, a payload deserialized against ContractType, and the callback passed to RegisterCallback. An unknown action name should hit the GetHandler null path. A second submit of a transaction that is still running should report status 429 through the registered callback instead of being queued.